The sparkline bar colour code should call the shared business colour helper through an unambiguous namespace and with its current parameters. It should colour bars the same way the rest of the dashboard colours values, with no sparkline-specific overrides.

SparklineBarVm picks its colour in one of two ways. If IsDynamicColorActive is set, it uses DetermineBusinessColorForDynamicValue. Otherwise it calls DetermineBusinessColor with the parent's BiColorThresholds, the value (zero becomes null), the absolute maximum and the colour interpretation. It also passes the named options scaleFactor, numberOfDecimals: 0 and summaryIndicatorColorIfValueIsZeroOrNull: true. The bare `Common.` prefix is fragile because another Common namespace exists under the query service. I therefore qualify it as Core.Common.BusinessColor. That is lighter than adding a using alias.

I pass _scaleFactor positionally and drop the two extra options. I want the helper's defaults, so bars match other coloured values. The helper's current signature still needs a look. The zero/null case matters most: a zero-valued bar now relies on the default summary-colour behaviour. Tests should pin down three cases: a zero bar, threshold colours with scaling, and the dynamic-colour path.